The achievement box no longer builds against the updated shared request and data model. Request state names, the success flag on backend responses, and some achievement fields were renamed, so its backend loading and notification code still uses the old spellings. I want it brought back in line, with no change in behaviour. Achievements and user unlockables should load and report success or failure exactly as before, and achievement notifications should show the same name, text and icon. Until this is fixed the project won't compile, and nothing that relies on achievements can run.

Two async methods in the achievement box talk to the backend. One loads the available achievements and the other loads the user's unlockables. Both return a RequestState. They return the error value early when there is no SteamManager or no user Uid, and return the error value when the response's success flag is false. They return the finished value once the achievements are stored or the unlockables are checked. Each method also compares the request's requestState against the finished value to decide whether the call went through at all.

That model now uses different names. The success state is called SUCCESS and the error state ERROR, where the old names were Finished and Error. Backend responses expose isSuccess instead of success. The other callers are being moved the same way: the shop checks validationResponse.isSuccess, and the daily login code uses result.Data and EApiResponse.SUCCESS. I'll rename every use in this file so it reads the same way. Finished becomes SUCCESS in the four places it is used, in both the comparisons and the return values. Error becomes ERROR, and response.success becomes response.isSuccess. I'm not adding a compatibility alias for the old names. That would only leave two spellings around for the same state.

Two uses of the achievement data also need fixing. In the notification path, the achievement's description is now just description rather than achievementDescription. I'll pass that as the text to AddToAchievementQueue, while the name, the (int) id and the "SeenOnTV/" sprite path stay as they are. In the magic-achievement branch, a new Achievement is built from an existing entry. Its id no longer assigns straight into the int field, so I'll cast it to int explicitly, the same way the notification path already does with (int) currentAchievement.id. Changing the field's type on Achievement instead would spread into every other consumer, which is more than this change needs.

One edge case is the narrowing cast. If an id were ever larger than an int can hold, the cast would silently wrap it. The notification path already accepts the same cast, and the dictionary key is still built with Convert.ToString(x.id), so lookups by key are unaffected. The other edge cases are the early exits. With no SteamManager, or an empty Uid, the methods should still return the error value before any request is sent. When isSuccess is false, they should still log, raise AchievementInitFailure and return ERROR.

Other places probably still use the old names too. Any caller that compares the result of these init methods against Finished or Error needs the same rename, and I still need to look for those. I also need to check that the Achievement type used to build magic entries matches the fields named here: magic, acceptsMagic and key.

Tests should pin down a few things. The available-achievements loader returns ERROR when SteamManager is null. It returns ERROR and raises the init-failure notification when the response has isSuccess false. It returns SUCCESS and fills availableAchievements, keyed by the string id, on a good response. The unlockables loader behaves the same way for an empty Uid and for a failed response. A notification test should check that the queued entry carries the achievement's description text and its integer id.